The building tests need a game whose player already has a main character, because that character is the one who takes the experience from building work. A fresh player model only seeds an empty MAIN_PLAYER entry with no template, so the warehouses cannot build the character. Tests need a shared way to fill in that character the way the server's player data would.

The test helpers in this file (the container setup and NewItem) only build the container and items. The local player's dynamic model, resolved as IGameDynamicModel "localplayer", hands back from GetMainCharacter an entry with nothing in it. The warehouse-filling task has no template to work from, so a building test that reaches it after the splash has no hero to take the experience. On the host side I am making warehouse filling a game enter task rather than a boot task, since the market runs fine without it. That means the data has to be correct before the task runs.

I am adding an internal static helper here so BuildingSystemTests can call it before game.Wait. It sets id MAIN_PLAYER, templateId HERO and an empty inventories array, and returns the character. I am not touching the model's seeding, because a real fresh player does start empty and the server supplies the rest. A test should check that the warehouses end up holding the main character after the wait, and that building work goes on to finish.